CreateRectangleFromPoints in the HIK parser only accepts exactly four corner points. For any other count it returns an empty rectangle. Some HIK payloads describe a region with more than four points, and those regions currently end up with no bounding rectangle. Any list of four or more points should produce the rectangle that encloses all of them. Fewer than four should still yield an empty rectangle.

Right now the method rejects any list whose Count is not exactly 4. It copies the four Points into PointF locals and builds the min and max for X and Y from nested Math.Min and Math.Max calls. A region with five or more corners therefore gets RectangleF.Empty, even though the bounding box is well defined. I'll relax the guard to reject only Count < 4, which keeps the current behaviour for short lists. Then I'll compute x1, x2, y1 and y2 with LINQ Min/Max over the whole list. That scales with the point count, where extending the nested Math calls does not. The results are ints from Point and widen to float in the RectangleF constructor, which matches the old PointF cast. The file probably needs a System.Linq using if it doesn't have one yet, so I'll check. A null list would throw on Count, but so did the old code. I'll update the doc comment to match.

Tests should cover these cases:
- Four points give the same rectangle as before.
- Five or more points, including an outlier beyond the first four, give the full enclosing rectangle.
- Three points still give Empty.
- Points in any order give the same result.